The Rigidbody2D field in PlayerMovement has a transposed name that reads like a typo. That makes the movement code harder to read and search. The field should use the conventional Rigidbody2D abbreviation everywhere in the class, with movement behaviour unchanged.

PlayerMovement keeps its Rigidbody2D in a private field named r2bd. It is assigned in Awake from GetComponent, read there to seed realPosition from its transform, and used in FixedUpdate to compute the next position from movement, speed and Time.fixedDeltaTime before calling MovePosition. The name looks like a slip for rb2d, the abbreviation people usually use. So anyone grepping for the rigidbody field can miss it, and readers stumble over it.

The fix is a plain rename, to rb2d, across every use in the class. The field is private, so no other script or inspector binding depends on its name. Even so, serialized references are worth a quick check if the field ever becomes serialized. Behaviour must stay identical. That includes the faster diagonal movement the FixedUpdate comment notes, which I leave alone here. A test only needs to confirm the class compiles and the player still moves as before.